Start/stop parameters, such as the Picture effect's zoom, can be edited but cannot yet be read out as a value at a given moment of an effect. That leaves effects unable to animate them. Every effect that renders should get the same answer for the same mode, start, end, transition point and frequency, so that a zoom or similar setting moves over the effect as its mode describes and then holds.

ParmStartStop already stores Mode, StartValue, EndValue, TransitionPoint and OscillationFrequency, and it resets and serialises them, but it has no method that evaluates them. PictureEffect needs its zoom at each tick, and other effects will probably need the same. So I am putting a single ValueAt(tick, durationTicks) on the parameter itself. The alternative is letting each effect work it out inline, the way TextEffect does its own linear fraction for Travel, and that would let the modes drift apart between effects.

The tick becomes a fraction t over durationTicks − 1, clamped to 0..1, so the last tick reaches the end exactly. A duration of 0 or 1 gives t = 0. The move uses the first TransitionPoint of the effect: f = t / TransitionPoint, capped at 1. A transition point of 0 or less jumps straight to f = 1. The frequency is floored at 1, so the repeating modes never divide by zero or stop. Each mode maps f to a proportion p, which interpolates from start to end. SawToothDown returns 1 once f reaches 1, so it holds the end instead of wrapping back to 0. Step rounds the frequency to whole steps. MusicNotes would follow the sound, but effects don't pass it in here, so it and any unlisted mode such as Locked fall to p = 0 and hold the start value. The doc comment says this.

Tests should check that Linear gives the start at tick 0 and the end at the last tick. They should also cover that a transition point of 0.5 reaches the end at the midpoint and holds there, that durationTicks of 1 yields the start, that MusicNotes yields the start, and that Oscillate with a whole-number frequency comes back to the start at the end.